Pre-invoices handled by TPrefacProforma are treated as quotes. When the document type is a pre-invoice, the lookups filter on Proforma_Id instead of Prefactura_Id, so they can return nothing or the wrong records. Pre-invoices should be matched on their own key, and quotes should keep matching on Proforma_Id.

In this file, two queries filter on Emp_Id and Suc_Id. Each then decides which key column to use by testing whether _Cols.Tipo equals tipoFactura.factura. Elsewhere in the class, table and column names come from _Cols.Tipo.ToString, for example "PV_" & Tipo & "_Encabezado" and "<Tipo>_Id". That means a pre-invoice must carry tipoFactura.Prefactura, and a Factura test probably never holds for one. Pre-invoices then fall into the Else branch and filter on Proforma_Id, even though the key value in _Cols.Prefactura_Id is a pre-invoice id.

I could rebuild the column name from Tipo.ToString, as the select elsewhere in the class does. I prefer to keep the explicit branch and compare against Prefactura instead, so the comment about both types sharing _Cols.Prefactura_Id still reads correctly. The quote path is untouched. The same test appears in the other partial files of TPrefacProforma: column selection, header update and delete, quote restore, and Record_Load. All of them need the same correction. TDistribucion also sets Tipo to Normal before Insertar_Distribucion, which would probably build the wrong table name, so it should set Prefactura. A test should check that Tipo = Prefactura filters on Prefactura_Id and Tipo = Proforma filters on Proforma_Id.